The scroll bar class in the Chart.Scrolling namespace is named ScrollBar2, and the legend items container next to it is named Legend2. Neither "2" tells a reader anything. ScrollBar2 looks like a second copy of some other ScrollBar, when in fact it is the chart's own scroll bar engine, the one that draws position sliders and moves the viewport. I want both classes to have names that say what they are, and every place that uses them updated to match. Scrolling, paging, thumb dragging and legend behaviour should stay exactly as they are now.

ScrollBar2 is an internal class that draws the position sliders and lets the user change the diagram viewport. It holds a set of nested mouse handlers: an abstract MouseHandler base plus PageBackHandler, PageForwardHandler, StepBackHandler, StepForwardHandler and ThumbHandler. Each keeps a back-reference to its owner and calls owner.Scroll with a ScrollCommand. The class name appears in the `owner` field, in each handler constructor's parameter, and in ScrollBar2's own constructor. The problem is only the name. "2" suggests a variant of something else, which misleads anyone reading the chart wrapper that builds it or the axis data that stores it.

I'll rename it to ChartScrollBar. That says it is the chart's scroll bar and avoids clashing with the framework's ScrollBar. Within this file the change is purely mechanical: the class declaration, the constructor, the protected `owner` field type, and the constructor parameters of the handlers. No logic changes. ScrollCommand, the Scroll calls, the dragging flag and the handler wiring all stay as they are.

Other files have to follow. The chart-side wrapper holds a private `core` field, has a factory method `acg` that returns and constructs the engine, and subscribes to PositionChanged with a delegate typed on the nested PositionChangedEventArgs. All of those references move to ChartScrollBar. The axis data class stores the bar in its public field `gzl`, and that field's type changes too. I'll leave the names `acg` and `gzl` alone, since their meaning is unclear and renaming them is out of scope. In the same pass, Legend2 becomes LegendItemsArea, because it is the composite element that holds legend items. Its users need updating: the legend construction code, and the chart code that looks it up with FindRegionItemOfType using typeof. The comment there that names the class should be updated as well. I should search the project for any remaining textual references, such as reflection strings, serialized type names or designer files. Those would probably not fail to compile, but they would break at runtime.

Because the class is internal, the rename does not affect public API, so this stays a build-level change. For tests, the existing scroll behaviour should still hold: step back and forward, paging, and thumb drag moving ScrollPosition through the PositionChanged event. The existing legend behaviour should also hold: FindRegionItemOfType should still find the items area in a legend's core object, so the Clear and Add calls on SeriesViews do not hit a null.